The main form does not build. The designer now declares its controls under new names (the angle-360 menu item, the refresh timer, the first group box), but the code-behind still refers to the old ones. The refresh tick also calls an overlay-positioning routine that the form does not provide.

The form should compile again with no change in behaviour:
- The angle-360 option still picks the angle formula.
- The "Situation" caption still comes back on schedule.
- The two overlay windows follow their stored offsets on every timer tick.

Without this, the overlays cannot be positioned and the form cannot be tested.

The calculation code checks the angle-360 menu item in several places to decide how the relative flow angle is worked out. When the item is unchecked, the angle is BaseAngle plus the arctangent of _gapDistance over level, and angleTerm and scaleTerm come from ProjectX and ProjectY of that angle. The tick handler is wired to timer1.Tick. On each tick it calls PositionOverlays(Nothing, Nothing). When _endY reaches 5, it sets the caption of groupBox1 back to "Situation" and resets _endY to 0.

The designer's InitializeComponent now creates the controls as _angle360MenuItem, _refreshTimer and _groupOne. The old names angle360ToolStripMenuItem, timer1 and groupBox1 therefore no longer resolve. On top of that, the class has no PositionOverlays method, so the tick handler's first line has nothing to call.

The fix is to switch every reference to the designer's names. That covers the five identical angle-360 checks, the Handles clause on OnTick, and the caption reset. I also need to give the form the positioning routine it already expects.

I am keeping the routine's (sender, e) signature, because OnTick already calls it with two Nothing arguments. That signature also leaves it usable as an event handler if something else wants to wire it up.

I could fold the positioning into OnTick. I prefer a separate method for two reasons: the existing call already names it, and it keeps the per-tick work readable.

The routine places the two overlays from the stored settings:
- Form2 goes to AdjustX1 + AdjustX2, AdjustY1 + AdjustY2.
- Form4 goes to AdjustX1 + AdjustX4, AdjustY1 + AdjustY4.

So the first pair moves both overlays together, and the second and fourth pairs move each one alone. It reaches the forms through FormRegistry.Forms and the settings through AppHost.Settings.

The Handles clause only works if _refreshTimer is declared WithEvents. I need to confirm that in the designer declarations, along with _angle360MenuItem and _groupOne, before relying on it.

The angle calculations themselves stay the same. Only the control they read is renamed, so the sign flip and the ProjectX/ProjectY pairing are untouched.

The positioning routine now runs only on ticks, although some keys move an overlay directly. As a result, a keystroke that changes only AdjustX1 probably leaves both overlays where they are until the next tick. That is consistent with the key tests, which expect the locations unchanged straight after an Alt+Right press. I should not make the key handler reposition as a side effect of this work.

Calling the routine before the forms exist could be a problem. It is only reached from the tick, and the timer is enabled during load, so the overlays are probably already created when it first runs. I want to check the load order to be sure.

Tests should pin down several things:
- After a tick, each overlay sits exactly at the sum of the shared offset and its own offset.
- A change to AdjustX1 moves both overlays on the next tick, while a change to a per-overlay offset moves only that one.
- The caption returns to "Situation" when _endY is 5 at a tick, and _endY goes back to 0.
- Driving a calculation with the angle-360 item checked and then unchecked gives different results.

The harness drives the timer's tick through reflection. So the test only needs the timer field name and the handler to be live.